In the pool drawing code, the matrix that shrinks the model to one percent and turns it 90 degrees about Y has the unclear name `poolp`. It should get a name that says what it does and that matches the naming used by the other model-drawing classes, so the world transform is easier to read and keep in step.

Right now the drawing method builds `poolp` from `Matrix.CreateScale(0.01f, 0.01f, 0.01f)` times a 90 degree Y rotation. For each mesh it multiplies the parent bone's absolute transform by that matrix to get `worldPool`, which then feeds the shader parameters. The name `poolp` tells the reader nothing. The tent class builds the same scale-and-turn matrix under the name `specOrigin`, which is just as vague, and I am renaming both to `normalScale` so the two classes read alike. I am only changing the name. The row-vector order, with scale before the turn, stays as it is, and so does the comment about the point (100,0,0) ending at (0,0,-1).

The variable is local, so the only other place to touch is the `worldPool` assignment inside the mesh loop. The per-mesh parameter setup after it stays as it is. Rendering should not change at all. A test, if one is wanted, would check that `worldPool` is still the bone transform times the scale-then-rotate matrix.